The tutorial condition test for special effects builds its own character, action and context references and fills them in by hand. Nothing ties those references to what the game flow actually does when a player aims an action. The test therefore cannot show whether the condition tracks the real selection, including the moment after the action has run. The test should drive selection through the flow and check that the condition stops being met once the action has been performed.

Right now the HasSpecialEffectTutorialCondition test makes a CharacterInstanceReference, a SpecialActionProxyReference and a SpecialActionContextReference with ScriptableObject.CreateInstance. It then sets each one itself: first the action, then the user, then a context from game.Use. That only proves the condition reads its references. It says nothing about who fills them in a real level. The flow manager now owns those references and sets them when an action is picked. The Game helper wires its SelectedUnit, SelectedAction and SelectedContext into the flow, and Aim goes through Flow.SelectSpecialAction. So I can build the condition on game.SelectedUnit, game.SelectedAction and game.SelectedContext and let game.Aim do the selecting. The first assert stays false because nothing has been picked, and Aim should make it true.

The validated toggles and the switch to a PopTargetEffect still work directly on the returned SAContext. After those, I set the effects back to the turn effect and run Flow.PerformSpecialAction through PlayerLoop.Run. The condition must then be false again, which pins down that the flow clears the level's references once the action has run. CancelSpecialAction already calls Select(null, null, null); I still need to check that the perform path clears them too, or this new assert will fail. Restoring the matching effect before performing matters. Without it, a false result could come from the effect mismatch rather than from the cleared selection.